Progress handling needs three things it lacks. First, saving in the background is risky because the game can change the progress while it is being written, so the save should work from a stable snapshot. Second, tests and tools cannot load application data synchronously from a chosen file or folder, and cannot load a profile from outside the class. Third, with cheated time active, the player's last-seen time must still be real time, and the offline restart dialog has to open with the dialog's current constructor. Together these allow reliable saves and test setups that read progress from local storage.

Right now `ApplicationData` has nothing that yields an independent copy for a background writer. Any save running off the main thread reads the same `Progress` object the game keeps changing. I plan to add a `Clone` that does a `MemberwiseClone` and then replaces `Progress` with `Progress?.DeepClone()`. Only the progress is deep-copied, because it is what changes during play. The other members stay shared, and the doc comment says so. Deep-copying everything would cost more than a per-save snapshot should. The null-conditional covers data that has no progress yet. The nested clones have to be complete for this to hold. The purchases clone now also copies `LastTimeUpdatedPayerGrade`, and the extra-lives progress gains a `DeepClone`. Other nested types probably still need a look.

Loading currently goes only through `TryFindAndLoadProgress`, which is tied to the configured storage location. For tests, for example with a local file storage in a device folder, I want a synchronous loader that takes a path. If the path is a directory, it joins it with `GetDataFileName()`. Otherwise it treats the path as the file itself. When Yuzu is requested it tries the "Yuzu"-suffixed file through `YuzuStorageImplementation` first, then falls back to the legacy format. Failures dump the file through `DumpApplicationDataFile`. A successful load calls `OnLoaded`. Callers should pass a null result, since the fallback only runs while the result is still null. `TryLoadProfile` becomes internal so test code in the assembly can use it.

Two call sites need updating. `LastTimeSeen` under cheated time is now `TimeServer.GetTime() - TimeServer.CheatedTime`. The guard still requires a positive `CheatedTime`, so the subtraction only removes a forward offset. This probably matches the former `disableCheat` behaviour. `NoInternetConnectionDialog` is now built with only its layer.

Tests should check that a folder path and a file path load the same data, that a missing Yuzu file falls back to the legacy one, and that a clone's `Progress` stays unchanged when the original is modified.